The list of open board panels reports a tutorial panel as open whenever its GameObject exists, even when it shows nothing because its animator has hidden it. Tutorials should count as open only while they actually display text, so the board description matches what a player sees.

OpenBoardPanels filters BoardPanels by whether GameObject.Find returns a non-null object. For most pop-ups that is a fair test of visibility. A tutorial is different: its object can stay active while the animator hides it, and it then sits there with no visible text. The board readout therefore lists it as open and the apparent state gets cluttered. I don't want to rely on animator state names, which are harder to read generically. The signal I'll use is whether any TMP_Text under the panel has a non-empty text.

I'll single out tutorials by their name ending in "Tutorial". Other panels keep the plain existence check. GameObject.Find only returns active objects, and GetComponentsInChildren without the includeInactive flag skips inactive children, so hidden child texts are ignored. A test should pin down two cases. A tutorial whose texts are all empty is left out. The same tutorial with some text is listed. Non-tutorial panels should still appear just by existing.